The cruise gear is being retired from driving, but the server still accepts a "drive_cruise" request and engages it as a real gear with its own rank. From now on a client asking for cruise should get the same "retired" denial that "overdrive" already gets. The transit gear, used by both "drive_transit" and route travel via "nls_travel", should be the only gear above idle. The mode and speed-verdict names should also match the current vocabulary, without the "Drive" prefix and using "violation" rather than "illegal", so the code reads like the design it implements.

Right now `Rank` gives DriveCruise 1, DriveTransit 2 and everything else 0. The action handler sends "drive_cruise" to `TryEngage` with DriveCruise and sends both "drive_transit" and "nls_travel" to DriveTransit. The grace logic records the previous mode and sets a grace window of `nowUtc` plus 2.5 s whenever the new rank is lower than the previous rank. Because cruise has its own rank, a drop from cruise to idle earns grace, and so does a drop from transit to cruise. With cruise gone, those cases should disappear.

My plan is to make "drive_cruise" call `Deny` with "retired", the same path "overdrive" uses, rather than delete the case. That way old clients get an explicit answer instead of falling through to whatever the default branch does. I'm also keeping the enum value 1 reserved and unused rather than renumbering, so that serialized or wire values for transit stay 2. With cruise gone from `Rank`, any value 1 that still shows up would rank 0 like idle. The renames, DriveTransit to Transit and `EnvelopeVerdict.Illegal` to Violation, have to happen in the enum definitions, and those are probably in other files. `SpeedEnvelope.Evaluate` and anything else that produces or checks the verdict also need a look, along with any logging or persistence that names these members.

Tests should check that "drive_cruise" gets a "retired" denial and does not change the mode. They should check that "drive_transit" engages transit, and that "nls_travel" still denies with "mod_disabled" or "nodestination" before engaging transit with the destination. They should also confirm that dropping from transit still sets a 2.5 s grace window judged as transit, and that a speed violation still reaches the route-exemption and teleport handling under the new verdict name.